The installer tests begin their comments with scenario tags such as "S1:", "S3, S4:" and "S5:". The sibling test files do the same with "U…" and "R…" tags. These codes point at a scenario list that a reader of the tests cannot easily find or keep in step with the code, so they add noise and can go stale. Each comment should simply say in plain words what the test checks, starting as a normal sentence.

Each test in this installer fixture has a short comment above its [Test] method. Several of these comments open with scenario codes, for example "S3, S4:" on InstallReachesTheFinishPage, "S1:" on RegisteredInstallOpensAsUpdate, "S2:" on BrowsePicksTheFolder and "S5:" on ClosingWhileBusyIsRefused. The prose after the code already says fully what each test checks, so the code adds nothing a reader needs. It also ties the comment to a numbering that lives somewhere else. I could keep the codes and document them, but the uninstaller and reader test files carry the same kind of U and R tags. Dropping them in all three files keeps things consistent and leaves nothing to keep in sync.

The work is to strip each leading tag and capitalise the first word of what remains, so "a cleared shortcut box…" becomes "A cleared shortcut box…". The rest of each comment stays word for word, including the parenthetical about Mono's TextBox and Path.GetFullPath. In the uninstaller file one comment refers to "U3's scheduled delete" in its body, not just as a prefix. That sentence needs rewording to "the scheduled delete" so no dangling reference is left. Only comments change, with no test names, attributes or code, so the tests should behave exactly as before and need no new ones. A plain build and test run is enough to confirm nothing else was touched by accident.